The beam bullet's `Update` and several nearby spots carry leftover clutter: a null check on the target that is written twice and a local alias that only copies a field. These make the code harder to read and review. Tidy them up without changing behaviour.

Right now `Update` tests `_enemyUnit != null && _enemyUnit != null && !_enemyUnit.NeedRemove`. The second null test repeats the first and adds nothing. It then copies `_enemyUnit` into `targetObject` and uses that alias only to read `GetBulletPoss`. That read happens twice: once for the normalized direction that feeds `myangle`, and once for the distance that sets the width of `rect`. The alias carries no meaning of its own. I am dropping the duplicate condition and reading `GetBulletPoss` from `_enemyUnit` directly.

I am not restructuring anything else. Frame timing, the angle math and the rectangle height of 20 all stay as they are. This belongs with the same kind of tidying elsewhere in the codebase: redundant `(float)` casts become `f` literals, the `1 *` factor in the sway offsets goes, and an unused resolution local in `Initialize` is removed. The guard logic is unchanged, so a null or removed target still skips the update. A test should pin down that, for a live target, `myangle` and `rect` come out the same as before, and that a null or `NeedRemove` target still leaves them untouched.